The colour choice scene test checks the chosen swatch's full scale and which swatch is lit at a moment that probably sits too close to the end of an animation, so it is fragile. The check should happen at a safer moment, while the final end-of-scene check keeps its timing.

After the drag picks colour 3 and the colliders are disabled, the test plays 4.0 seconds. It then asserts that child 3 of `anim` has a localScale.x of exactly 1f, that swatch 0 is on and that swatch 1 is off. It then plays 2.22 more seconds and checks that the next tool for the current recipe is active and that `chosen`, `panel`, `colours` and `swatches` are gone. An exact equality at 4.0 probably depends on the scale tween finishing exactly on that frame. I could loosen it with Assert.InRange, but that weakens the check, so I would rather take the snapshot a little later, at 4.15.

I move the first checkpoint to 4.15 and shorten the second play from 2.22 to 2.07. The total time before the final assertions stays at 6.22, so the recipe and destruction checks run at the same moment as before. The edge case is the other side: at 4.15 the swatch states must not have switched yet and the objects must still exist. I still need to confirm that against the scene's timings. The test should pin down both the settled scale with the correct swatch lit and the unchanged end state.